On Linux under Mono, asking for a machine's device identifiers fails, because `WMI_DeviceQuery` relies on WMI and Mono's System.Management throws. Every caller that needs a MAC address, IP address, disk serial, board serial or CPU signature breaks there. The same kinds of identifier should come back on Linux, read from the system, with the Windows behaviour unchanged. Values that the system does not expose or will not let an ordinary user read should give an empty result, not an error. This matters so the application can run on Linux at all.

`WMI_DeviceQuery(int kind)` picks a WMI query and property from `kind`, runs the query and returns the collected values as an array. Nothing in it checks the platform. On Mono under Linux, System.Management throws, so any caller that asks for an identifier fails. The clean fix is to branch early: when `Environment.OSVersion.Platform` is `PlatformID.Unix`, hand off to a separate routine and leave the Windows query code as it is. Wrapping the WMI call in a catch would only hide the failure and return nothing. Callers need real values.

The new routine keeps the meaning of each kind. For 0 and 1 I use `NetworkInterface.GetAllNetworkInterfaces`, skipping interfaces that are not up and the loopback interface, much as WMI lists only enabled adapters. Kind 0 returns the physical address, formatted with `BitConverter` and colons so it probably looks like the WMI MAC string. Interfaces with an empty address are skipped. Kind 1 returns every unicast address, IPv6 included. For 2, each entry under /sys/block may have a device/serial file. Loop and RAM devices have none, so a plain existence check skips them. For 3, the board serial is in /sys/class/dmi/id/board_serial. For 4, /proc/cpuinfo has no single processor ID, so I build a signature from the first processor's vendor, family, model and stepping lines. I also take the ARM fields (CPU implementer, part, variant, revision, and Serial when present) and join them with dashes into one element.

There are several edge cases. board_serial is readable by root only, so reading it raises `UnauthorizedAccessException`. The shared file helper catches that and adds nothing. Empty or whitespace-only files add nothing either. In cpuinfo I stop at the next "processor" line only once something has been collected, because on x86 the first block itself starts with a "processor" line. If no field matches, kind 4 returns an empty array, not an empty string. An unknown kind throws `ArgumentOutOfRangeException`; whether the Windows branch reacts the same way to a bad kind still needs a look. Systems that report Unix but have no /sys or /proc (macOS under Mono, probably) simply get empty results for kinds 2 to 4 instead of crashing. The Linux values will not match what WMI reports on Windows, but they should be stable on a given machine, and that is the property callers need.

Elsewhere, callers that assume a non-empty array need checking, since on Linux an empty result is now a normal outcome for the board serial.

A test should check that on Linux every kind from 0 to 4 returns without throwing. Kind 4 should give at most one element, and an unknown kind should throw `ArgumentOutOfRangeException`. Running as a normal user, kind 3 should return an empty array rather than fail. Kind 0 values should be colon-separated, and loopback should never appear in kinds 0 or 1.